The Outlook add-in's source files carry a pile of using directives that no longer serve anything, which clutters the headers and hides which namespaces each file truly depends on. Trim these directives so that each file imports only what it uses, and keep the build unchanged.

This file's header still imports General.Helpers, Metadata.UI, Outlook.Exchange, Outlook.Helpers, ZenvoLin.Interop, General.Management and Outlook.ItemEvents. As far as I can tell, nothing left in the file needs them. They are probably leftovers from code that has been reworked or moved into other partial files. I am dropping only those seven. System, Hermes, the Outlook interfaces and transfers, Notifications, Diagnostics.Client and the Office and OutLook aliases stay, along with System.IO.Compression and the rest. Some of those may also be removable, but I'm not confident of that, so I'm leaving them.

The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build is the real check, and a behavioural test adds nothing here. Other Ribbon and add-in files are getting the same cleanup. Partial classes each need their own imports, since using directives apply only to the file they sit in.